This source file has built up noise that makes it harder to read and review. It has `using` directives that nothing uses, and one of them pulls in remoting lifetime types. It has locals that are assigned but never read, explicit `HTuple` casts on plain numbers and strings, and empty collection initialisers. One out-parameter is copied into a second set of variables before use. None of this changes behaviour, but it hides the real logic and produces compiler and analyser warnings. I want the file tidied so the code says only what it does, and its runtime behaviour must stay exactly the same.

The file has two `using` lines with no users as far as I can tell: `System.Linq.Expressions` and `System.Runtime.Remoting.Lifetime`. The remoting one matters a little more, because it ties the file to a namespace that does not exist on newer runtimes. A few locals are written and never read. `FriendData b` is created in the add-handle path and then ignored. `int inspectionID` is set at the top of the edge-flag method. `ulong imgIndex` is set inside the running branch. Each of these costs a call and a warning and gives nothing back.

A lot of the remaining noise is casts to `HTuple`. The `IsOK` and `IsNG` flags are set with `(HTuple)0`, `(HTuple)1` or `(HTuple)(x ? 1 : 0)`, and `d` starts as `(HTuple)("")`. As far as I know, HALCON's `HTuple` converts implicitly from `int` and `string`, so the casts add nothing. The CNN loading code first gives `c` the value `IntPtr.Zero`, then passes it as an `out` argument, so that first value is always overwritten. It also spells out `System.IO.Path` even though `System.IO` is already imported. I can declare `out HTuple c` inline and pass the `Path.Combine` result directly. In the ROI code, `GetROIProperty2` writes into `x`, `y` and `rad`, which are then copied into `row1a`, `column1a` and `rad1`. The names suggest these are actually row, column and angle, so I can write straight into the variables the code below uses.

The part that needs care is overload resolution on `SetParameter`. If it only has an `HTuple` overload, dropping the cast compiles to the same thing. If it also has an overload that takes `int` or `object`, the bare literal picks that one instead, and the stored value could differ in type. That could matter to later readers such as `.TupleReal()`. I need to check the `SetParameter` signatures before I drop the casts. The same goes for `d`: `HTuple d = ""` must still be an `HTuple` holding an empty string, and a declared type of `HTuple` guarantees that. For `ReadOcrClassCnn`, the first parameter is an `HTuple`, so a string converts implicitly.

I also need to confirm the dead locals have no side effects before removing their calls. `GetInspectionID(op)` is still called in the same methods where its result is used, so it is probably a pure lookup. `op.GetCurrentImageIndex()` is most likely a getter, but I should make sure it does not advance or latch anything. The `FriendData` constructor should also do nothing observable. If any of them has an effect, that call has to stay even if the variable goes.

I am not going to rename the short single-letter locals (`a`, `b`, `c`) or restructure any methods. That would widen the change beyond what reviewers can easily verify as behaviour-neutral. The empty-brace initialisers for `Dictionary<int, FriendData>` collapse to a plain `new Dictionary<int, FriendData>()`, which is identical. The blank lines left around removed statements are harmless, and I will leave them alone.

For verification, the file should compile without the removed usings, and the unused-variable warnings should go away. A test should confirm that after a run, the `IsOK` and `IsNG` parameters read back as the same integer `HTuple` values as before, for both the pass and fail paths. It should confirm that a numeric `InputWord` such as 15 still compares as the string "15". It should confirm that the CNN handle is loaded from the same combined path and stored under `HandleName`. It should also confirm that the ROI-derived row, column and angle are unchanged when the model pose is applied and when it is not.